The ambient piano-chord tests are too loose to catch real regressions. The first test only checks that "south_melbourne" plays at some point and ignores "rain_loop" pitch before 1.1 s. The Key M test only forbids full three-note chords during the mute, so a lone piano note could still sound while muted. The tests should pin the intended behaviour: both atmosphere loops start at 0 and come round again at 1 s, "rain_loop" pitch always stays between 1 and 2, and no piano sound at all plays while muted.

Right now the first test asserts that some sound has the clip "south_melbourne", and that "rain_loop" sounds later than 1.1 s have a pitch between 1 and 2. That is weak. A loop that started late or restarted at the wrong moment would still pass, and so would a bad pitch on the opening plays. Both clips last one second and stay at pitch 1 until the first chord. So I can check each clip's first two play times exactly: they should be 0 and 1.0. I'll write the expected array as doubles. Taking only the first two also fails cleanly if the loop never repeats. With that in place, the pitch check can cover every "rain_loop" sound, not just those after 1.1 s.

In the mute test, the chord check groups piano sounds by time and keeps only the groups of three. A single fundamental note played after a chord is never a three-note group, so it slips through even though the mute should silence it. I'll drop the chord-only filter for the muted window and forbid any "GrandPiano " clip strictly between the mute key and 300. I'll keep the chords list, because the later check that chords come back after 300 still needs it.

I'm moving the first M key from 20 to 19 so the forbidden window starts right at the mute. I still need to confirm that no piano note lands between 19 and the original 22 bound when the mute works as intended. The "south_melbourne" window keeps its 22 bound and its full-volume check after 300.